Three bugs in the data column and row collection code. A subtype default value such as a string for an object column is rejected. A column with no max length limit reports a violation. Removing a row whose cascade deletes siblings removes the wrong row or throws. All three should behave correctly.

The DefaultValue setter checks `value.GetType().IsAssignableFrom(DataType)`, which is backwards. It asks whether the column type fits into the value's type. So an object column refuses a string default, while a string column would wrongly accept an object. The check should ask whether DataType is assignable from the value's runtime type. Null stays accepted, and so does any value set while DataType is null. IsMaxLengthViolated returns true when `_maxLength < 0`, which means "no limit". It should return false, since nothing can violate an absent limit.

In the row collection's RemoveItem, base.RemoveItem(index) runs after the cascade. If the cascade removes other rows from this same collection that sit before this row, the stored index is stale. I will look the row up again with IndexOf(row) rather than moving base removal first, because the existing comment says removing first would disturb the cascade. Tests should cover a subtype default, an unlimited max length, and a self-referencing cascade that removes earlier siblings.